The BindingDetail code is harder to read than it needs to be. The fallback values in the parse helpers use clumsy casts, and the flag set when a bound member is found is called IsProp even though it is also set for fields. The code should say what it means, with no change in behaviour.

In the type-conversion helper, the float and int branches catch parse failures and return casts like (float)(0) and (int)(0). A plain 0f and 0 give the same values and read better. In the member lookup, one flag is set when either a FieldInfo or a PropertyInfo named Property matches. It is then checked to decide whether to disable the owning behaviour and log the available names. Calling it IsProp suggests it only tracks properties, which misleads anyone reading the field branch, so I'm renaming it Found.

This is purely cosmetic. The same values are returned and the same branches run. I'm leaving the short branch and the other conversions alone unless they carry the same cast pattern, which still needs a look. The flag is local, so renaming it touches only the declaration, the two assignments and the final check. No behavioural test is needed, but existing binding tests should still pass. A quick test that an unknown member name still disables the binding would confirm the rename didn't drop a branch.